The CP-deals query in Bse6a7a_Otr_cpdeals fails for users who have no branch restriction. For them the branch list is empty, and the client-branch join still ends in "Where Cclbranid In" with nothing after it, which the database rejects. Such users should see every client, not get an error. The same query also selects the trade STT from tr1 under a column name that does not match the NtrdStt alias it is given, and it should read the right column. Both faults stop the report for these users, so the export cannot be produced.

The query is built by appending fragments to lcSql. The sub-select aliased Clr picks Cclcode from Climaster and always adds "Where Cclbranid In " followed by lcSubbranchhos. The comment says a later Where clause requires Clr.Cclcode to be not null, so this join is what limits rows to the allowed branches. When lcSubbranchhos is empty, which probably means the user has no branch restriction, the fragment becomes "Where Cclbranid In" directly before ") Clr On ...". That is invalid SQL, so the whole statement fails and unrestricted users are the ones who cannot run the report.

My fix is to emit the Where clause only when lcSubbranchhos is non-empty and to keep the trailing space either way. With no filter the sub-select returns every Cclcode, so the not-null check on Clr.Cclcode passes for every client. That matches what a user without a restriction should see. I prefer this over dropping the join for those users, because the outer Where clause refers to Clr.Cclcode and would then need a second form of its own. Keeping the join but making it unfiltered means only one fragment changes. I compare against "" exactly. If lcSubbranchhos could ever be null or whitespace, the check would miss it, so I still need to look at how the string is built. I will also update the comment so it states that an unrestricted user gets every client.

The second fault is in the select list, where tr1.Ntstt is aliased as NtrdStt. The alias, and probably the table, expect the column Ntrdstt, so I will read tr1.Ntrdstt under the same alias. Callers that read NtrdStt from the result stay unchanged. Related adjustments elsewhere in the export are happening at the same time: the success check on the lookup messages now tests for an "OK" prefix, and the sub-branch list used on B.Entryby is now built as a complete AND clause. I should confirm that this file's own branch-list building agrees with those.

A test should run the mismatch export for a session with no branch restriction and check that the written file contains the header line and the rows for all of that user's visible buys. It should also check the error message the session ends with. The test needs client, company, branch and buy rows for two contracts, and it should assert that both contracts appear in the file.